The DVS file, like many others in the client, carries using directives for namespaces it no longer references. These dead imports clutter the header, hide the file's real dependencies, and get in the way of untangling coupling between client assemblies. They should be dropped without changing behaviour.

The header of this file in the VpxClient.DVS namespace imports EvteTo.Vim.Client.Common.Tasks, EvteTo.Vim.Client.Common.Util, EvteTo.Vim.Ui.Framework.Resources and VpxClient.Common.Service. As far as I can tell, nothing in the file uses any type from them. It still relies on EvteTo.Vim.Ui.Framework, the localization and util namespaces, NetworkPassthrough, and the PC, VI and VimUtils aliases, so those directives stay. I am cleaning up many files at once. In a few of them an import turns into a using static, for example for UiCommands and Events, because those name a class rather than a namespace. None of that applies here. I am only deleting directives.

The risk is that a removed namespace still supplies an extension method or a type I overlooked. The compiler will flag that, so a clean build with no new errors or ambiguity warnings is the real check. There is no runtime behaviour to test.